The settings writer still uses placeholder local names that say nothing about what they hold. The three copied tables are `twz`, `twy` and `twx`, and the loop variable over the setting properties is called `drRow`, as though it were a DataRow. A reader has to trace each name back to the line that sets it before the save logic makes sense. This slows review of a routine that overwrites the whole settings file. The names should say what each value is, and the output, the table names and the counting should not change at all.

Right now the write routine builds a `props` table and a `gridProps` table. It then copies three tables from `Properties.Settings.Default`. Those are the mru bookmarks and the equivalence paths table. The third is the HQ equivalence paths table, which is renamed to "HQEquivalences" so ReadSettings can find it. When either equivalence setting is null, an empty `Equivalences().Equivalence` copy is used in its place. The code copies these tables instead of using them directly to avoid wait handle and cross thread exceptions. Next it loops over `set.Properties`. DataGridViewFormColumns gets its own handling. EquivalencePaths and mru are skipped. Point and Size values are written as comma-joined pairs, and everything else is written as a string, with null becoming empty. Finally the DataSet "MusoSettings" is assembled and iCount is bumped once per extra table.

The problem is only readability. `twz`, `twy` and `twx` give no clue which table is which, and because they are ordered backwards to the letters, they are easy to swap when reading. `drRow` suggests a DataRow when the value is really a `SettingsProperty`, so `drRow.PropertyType.Name` reads strangely. I'm renaming them to `mruBookmarks`, `equivalences`, `hqEquivalences` and `property`. This matches the renaming done in the other files in the same change, such as `newSavepointItem`, `monthFolder`, `serverPath` and `displayIndex`.

I considered doing more. I could pull the two null-or-copy expressions into a helper, or fold the three `iCount++`/`Tables.Add` pairs into a loop. I'm leaving those alone. Either one would change structure in code whose exact table order and count are part of what the file contains, and a pure rename is trivial to review. The comments already in place explain the table renaming and the counting, and they stay accurate under the new names.

The edge cases are about keeping behaviour the same. The literal "HQEquivalences" must not change, because ReadSettings looks up the table by that name. The order in which tables are added to the DataSet must also stay as it is: props, gridProps and the bookmarks in the initializer, then equivalences, then HQ equivalences. The name checks "DataGridViewFormColumns", "EquivalencePaths" and "mru" are strings compared against `property.Name`, so renaming the variable does not touch them. I also need to check that the name `property` doesn't clash with anything else in scope in this method. It's a normal identifier in C#, but another local or a field with that name would be confusing. The log message in the catch block has to use the new name so it still reports which setting failed.

Nothing outside this method refers to these locals, so no other code depends on them. The related renames in other files, such as the savepoint click handlers, belong to the same cleanup. Any designer or event wiring those files touch needs to be updated there, not here.

For testing, the useful check is a round trip. Write the settings with a known configuration, including a Point, a Size, a null value, a null HQEquivalencePaths and some bookmarks. Then confirm the file has the same table names, the same row contents and the same iCount as before, and that ReadSettings loads it unchanged. Comparing the saved file byte for byte before and after the rename would be the strongest check.